Enemy HP is tied to a fixed base value that grows by a flat rate each stage, so the number of hits a fight takes has nothing to do with how hard the hero hits. Early stages drag on, and the balance drifts as the stage number rises. Enemy HP should instead equal a fixed number of swings from a hero whose attack level matches the stage. Bosses should keep their extra HP multiplier, and drops should scale as they do now.

Today getCurrentEnemyPack sets HP from UpgradeData.EnemyBasicHp times (1 + (stage - 1) * EnemyHpIncreaseRate). That is a straight line with its own constants, apart from the hero's damage curve, so the number of swings per enemy changes from stage to stage. I want HP to come from the same curve the hero's damage uses. So I multiply UpgradeData.HeroAttackPoint(stage) by a constant HitsToKill of 10. That pins the fight length at ten swings for a hero whose attack level equals the stage, and whatever shape HeroAttackPoint has is inherited. I could tweak EnemyBasicHp and the rate instead, but a linear formula can't follow a curve that is probably not linear. The doc comment's example changes to stage 3: 21 * 10 = 210.

The boss branch and the item-count math stay as they are, and the boss HP multiplier still applies after this base. EnemyBasicHp and EnemyHpIncreaseRate may be left unused, which still needs a check. A test should pin pack.HP == HeroAttackPoint(stage) * 10 for a normal stage and the boss multiplier on top at stage 10.